Several test classes each carry their own private copy of the same data helpers: making the folder for a file, writing a zipped bundle under StreamingAssets, writing the SimpleJSON binary tables, and running a Lua chunk under pcall. The copies have already drifted. One bundle writer takes a single entry and another takes many. The array writer goes by two different names. A fix to one copy does not reach the others. The tests should share one set of these helpers so that every test builds its data the same way.

In this resources and audio test class, MakeDir creates the parent folder and returns the path. Bundle zips pairs of entry name and content, where the content is either a string or a byte array, under Application.streamingAssetsPath. Table, Str, Array and Class write the SimpleJSON binary form, in which 1 is array, 2 is class and 3 is string. The cutscene and scene tests have near-identical copies. Their Bundle only takes one entry, and the cutscene test names its array writer List. The Lua Run wrapper is also repeated across the effect, camera and cutscene tests. Keeping all these copies in step is the real cost.

I will move the fullest versions into one static class and bring them in with `using static`. That way the existing calls such as Bundle(...), Table(...), Str and Class keep compiling unchanged in each file, and I avoid prefixing every call or building a base class that the IDisposable test classes would have to inherit. The multi-entry Bundle covers the single-entry callers, because a call with one pair still works. The cutscene test's List calls have to become Array. Write and Row stay local because they are specific to each file's data. In the effect and cutscene tests, Run keeps its instance signature and forwards to TestData.Run with the instance's mgr. The camera test already calls Run with mgr as an argument, so the shared static version fits it directly.

One thing to watch is that TestData.Array, brought in by `using static`, might clash with System.Array in files that refer to that type. I need to check that those files still resolve the name correctly. The tests themselves are the check: every affected suite should build and pass with the same data files produced byte for byte as before.